Some local variables in the map-view code have misleading names. Two handlers keep a single member id in an array called copyGroupArr, though no copy group is involved. The wait loop for MemberList counts its attempts in a variable called temp. These names make the code harder to read and review. The names should say what the values are, and behaviour should stay exactly the same.

In the call handler and the user-configuration handler, the id string from page script is turned into one uint with Convert.ToUInt32 and wrapped in a one-element array. That array goes to IActionManager.Call or IActionManager.ConfigureUser. The name copyGroupArr suggests copy-group ids, which is wrong and could lead someone to think a group is being passed. I'll rename it memberIds. That fits the comment already there saying data is the member id, and it stays plural because the API takes an array. In the MemberList wait, temp is the number of polls, and the comment ties it to the 100-try limit. Calling it tries makes the check against 100 read naturally.

This is purely a rename of locals. The conversion, the one-element array, the OK-dialog gate, resetting _ActionManager to null afterwards, and the strict greater-than-100 bound all stay as they are. Because the variables are local to each method, nothing outside the file depends on them. I only need to make sure every use inside each method is renamed and that the new names don't shadow anything. No new test is needed, though existing checks that Call and ConfigureUser get the parsed id should still pass unchanged.